In the filter dialog, adjusting the track bars or the HSL range bar makes memory use climb steadily, because every adjustment builds a new full-size preview image and the old one is never released. Scrolling the mouse wheel over a track bar makes this worse, and the dialog can stutter while it catches up. Dragging sliders or spinning the wheel for a while should keep memory roughly flat, and the preview should stay responsive.

Right now trackBar_MouseUp and hslRangeBar_RangeChanged each clone bmpOriginal into bmpPreview, apply the filter, and hand the result to panelPreview.Bitmap. The bitmap that bmpPreview held before is dropped without Dispose, so its GDI+ memory lingers until finalization. That adds up quickly with large images. In both handlers I'll keep a reference to the old preview, and dispose it only after panelPreview.Bitmap points at the new one, so the panel never holds a dead image. I must never dispose bmpOriginal, which bmpPreview may alias, say on the first pass or wherever it is initialized from the original. That needs a reference check plus a null check. Wrapping each bitmap in a using block would not work, because the panel keeps the bitmap after the handler returns. I should still check that panelPreview does not cache its own copy or keep a reference to the previous bitmap elsewhere.

trackBar_MouseWheel currently calls the scroll and mouse-up handlers synchronously, inside the wheel event. That runs the full filter pass before the trackbar has processed the wheel. Queuing both through BeginInvoke lets the control update its value first and keeps the order: text box sync, then reprocess. To verify, a test should repeatedly fire MouseUp and RangeChanged, then confirm the original bitmap is still usable and that earlier previews are disposed.